The AxisVM enum definitions for steel SLS settings were trimmed and renumbered. The Grasshopper component that computes SLS relevance flags still compares against members that no longer exist, so it fails to build. It should work against the current enums.

Right now this component sets isDeflModeCurved by comparing DeflMode against ESteelSLSEMethod.ESteelSLSEM_Curved. It sets isLengthModeCustom by comparing LengthMode against ESteelSLSLMethod.ESteelSLSLM_CustomLength. Neither member exists anymore. ESteelSLSEMethod now has only ESteelSLSEM_Conservative, S_SL_QUADRATIC_WITH_FINAL_SERVICE_SITUATION and ESSEM_AxisZredux. ESteelSLSLMethod has only slsLDesignMember, slsLCustom and slsLDynamic. I'll map "curved" to S_SL_QUADRATIC_WITH_FINAL_SERVICE_SITUATION and the custom length to slsLCustom. The other SLS components already use those same choices. I'm not comparing raw integer values, because the enums were renumbered and any cast would silently mean something else.

The conservative and creep checks still refer to existing members, so I'll leave them alone. The relevance logic is still worth a look. Now that the enum has fewer values, "curved" may overlap with what another component treats as the semi method.

A test should wire the deflection list to S_SL_QUADRATIC_WITH_FINAL_SERVICE_SITUATION and the length list to the custom entry. It should then assert that the dependent inputs are flagged as relevant and that the values reach the struct unchanged.